The Yanwen logistics code names the carrier enum everywhere through the long path Obridor.TemplateApi.Type.LogisticsCompany. That ties the module to that namespace. It should build against the LogisticsCompany type the project now resolves, with account reading and writing behaving exactly as before.

Today the account dialog calls Helper.WriteAccounts with the fully qualified Obridor.TemplateApi.Type.LogisticsCompany.YANWEN, both when adding or editing a single user/password pair and when rewriting the whole customer list after Helper.DeleteFile. Helper's WriteAccounts, GetConfigPath, GetAccounts, ValidationLogin and DeleteFile all spell out the same path. The Helper signatures move to plain LogisticsCompany. Every call site has to change in step, or the argument type no longer matches the parameter type. So I shorten each reference in this file rather than keeping a qualified alias.

The values passed stay the same: the isAdd flag, userId, password, "true", and customer.ToArray(). Only the way the type is named changes, so the stored account format should not move. Probably a using directive or a local type now supplies LogisticsCompany. I still need to confirm that it has a YANWEN member. Elsewhere, Helper.GetUrL gains a third argument, so the channel list call now passes an empty string as that argument. A test should confirm that an account written here is read back by GetAccounts and that ValidationLogin still reports login correctly.